The connector token dialog's load and save handlers each copy the token into a single-use local variable before passing it on. This adds noise without adding meaning. The handlers should read as plain one-step assignments, and the dialog should behave exactly as it does now.

In ConnectorTokenConfigurationDialog_Loaded the handler reads ConnectorSettings.Instance.ConnectorToken into a local named connectorToken, then assigns it to txt_Token.Text. Btn_Save_Click does the reverse: it copies txt_Token.Text into a local, assigns that to ConnectorSettings.Instance.ConnectorToken, then calls Save and sets DialogResult to true. Neither local is used again, so I assign directly in both places. The order of reading, writing and saving stays the same, and so does every value that flows through, so this is purely a readability cleanup. The same pattern is being tidied in RefetchMessages in the logging view.

A null token should still behave as before, because the value passes through unchanged with or without the temporary. No other code should need changes. Tests are unnecessary beyond confirming that loading shows the stored token and that saving persists the edited text and closes with a true DialogResult.